The print test fixture registers every print's price as billed per unit, but print products are probably priced per sheet (HOJAS). So the price calculations the print tests exercise may not match how prints are really charged. The fixture should price prints per sheet so the tests check realistic totals.

The helper that registers a test print builds a Print with the given code, size and order. It adds it to Prints and stores a single price tier for that code in prices. The tier runs from 1 to 9999, has PriceValue and PriceNumericalValue set to unitPrice, and uses BillingMode enumBilling.UNIT. Because every print goes through this helper, each one is priced per item. For print products this is probably the wrong mode, so any total the tests check is worked out under the wrong billing rule. I will set the tier to enumBilling.HOJAS and leave the tier bounds and unit price as they are. I could add a billing-mode parameter to the helper instead, but every print here should bill the same way, so one fixed value is simpler and callers stay unchanged.

Where one print fills one sheet, the total should probably not change. Where several prints share a sheet, the sheet count and the item count differ, and so do the totals. Any assertion that expected per-unit totals still needs a look and may have to be updated. A test should pin down that the total for a print order equals the number of sheets times the unit price, not the number of items times the unit price.